The HUD marker shows several stale-state glitches. When a target has no shield, old shield segments stay visible from a previously assigned target. The view-cone flag is not refreshed, so it misreports whether the marker is inside the focus angle. Leaving focus and coming back resumes a half-finished focus-in timer instead of starting over. Fades stall just short of their target alpha. All of these should be fixed so the marker reflects its current state.

When a target is assigned, the marker refreshes shield segments only if the target has a shield, so a shield-less target keeps whatever segments were drawn before. I'll clear them in the else branch by calling UpdateSegments on shieldSegments with no data and a count of zero. This probably hides them, but I should check how that helper treats null. In the per-frame update I compute FilteredAngle but never set IsWithinViewCone from it, so anything that reads the flag gets stale data. I'll set it to FilteredAngle <= focusAngle right before IsVisible is set, and I'll check whether focusAngle is meant to be inclusive.

In the focus logic, the not-focused branch handles the exit timer but never resets focusEnterTimer, so re-entering focus skips part of the delay. Resetting it to zero there fixes that. In the alpha setter, the early return when the difference is below updateThreshold leaves alpha sitting just off its target. Snapping canvasGroup.alpha to the target before returning lets fades finish exactly. Tests should cover: a shield-less target after a shielded one shows no segments, the view-cone flag at the boundary angle, focus re-entry timing, and alpha reaching exactly 0 or 1.